Download code sets a file's status to `DL_FILE_STATUS.DL_SUCC` when a download goes through. The status enum's success value should have a clear, full name that reads like its neighbours. That name is `DL_SUCCESS`, and every code path that sets or checks success must use it so the project keeps building.

In this file, two download routines end with the same step. If `IsContinue` is true, `info.Status` becomes the success value. Otherwise it becomes `DL_FAILD`, the entry goes on `mDLFailQueue`, and the temporary file is deleted if it exists. The shared definitions now declare `DL_FILE_STATUS` with `READY`, `IN_DL`, `DL_SUCCESS`, `DL_FAILD` and `EXISTS`, so `DL_SUCC` no longer exists and both assignments would fail to compile. I only rename the member in those two places. I keep `DL_FAILD` as it is, because it is still the declared failure name and renaming it would spread the change further.

Other places that compare against the old success name, or rely on the enum's member order, probably need a look too. A search for `DL_SUCC` across the project should find them. A test should check two things: a finished download leaves `info.Status` at `DL_SUCCESS`, and a failed one leaves `DL_FAILD`, queues the entry and removes the temporary file.